In Auto SRQ mode, safe writes on non-TCPIP interfaces wait on the VISA service-request event, but the event queue is never enabled for Auto. So that wait can never be satisfied off TCPIP. Enabling SRQ only turns on the event in Event mode. Switching modes only toggles the queue on a direct Event↔Polling change. Disabling SRQ only turns the event off in Event mode. The queue's state should always match whether safe writes in the current mode and interface wait on the event, so Auto works on GPIB, USB and similar interfaces.

Today the event-queue handling treats Auto as if it always polls. When SRQ is enabled, viEnableEvent for viEventServcReq runs only when SrqMode is Event. The SrqMode setter calls viDisableEvent only when moving from Event to Polling, and viEnableEvent only when moving from Polling to Event. Any change to or from Auto leaves the queue alone. The disable path, guarded by IsSRQEnabled && IsConnected, also turns the queue off only in Event mode. The comments in ProcessWriteCommand's area indicate Auto polls on TCPIP and waits on the event elsewhere. So off TCPIP, Auto waits on an event that was never queued.

The cause is that these three places ask "is the mode Event?" when the real question is "do safe writes in this mode wait on the event?". I want one private predicate that answers that question. It is true for Event, and true for Auto when Iface is not TCPIP. I'll use it at all three sites. An alternative is to add an Auto special case at each site. But that copies the TCPIP rule three times, and it would drift from ProcessWriteCommand's own choice. A single helper, documented as mirroring ProcessWriteCommand, keeps the two in step. I should still check that ProcessWriteCommand's Auto branch really compares Iface against TCPIP this way. Whether it should call the helper itself still needs a look.

In the setter, the enable/disable decision becomes a transition in this predicate, not in specific enum pairs. Event to Auto on a non-TCPIP interface does nothing, because both use the event. Auto to Polling off TCPIP disables the queue. Polling to Auto off TCPIP enables it. On TCPIP, Auto behaves like Polling throughout. One edge case needs checking: the setter appears to call viEnableEvent whenever the predicate flips, without checking IsSRQEnabled or IsConnected. The disable path does guard on those, so that asymmetry exists today and I'm not changing it. The helper reads Iface at call time. If Iface changes while in Auto, the queue state could go stale, so that is worth a look.

Tests should pin down several cases. Enabling SRQ in Auto on a non-TCPIP interface enables the service-request event, and on TCPIP it does not. Every mode transition calls enable or disable only when the predicate flips. Disabling SRQ in Auto off TCPIP disables the queue.